Opening a file stream fails or hits the wrong file when the program runs on a system whose directory separator is not a backslash. Paths built by the program should open correctly on any platform, so the same code works outside Windows.

Right now the file-stream open converts the incoming path with C_File_path.Native(X_Path) before passing it to the System.IO.FileStream constructor. The path helpers hard-code the separator: M_Path_sep returns "\\". So paths are built with backslashes and then passed through a conversion step just before the OS call. I'm not sure what Native does exactly, and I'd still need to check it. But the real problem is the hard-coded separator. On a non-Windows system a backslash is an ordinary filename character, so the path is wrong from the moment it is built.

I'd rather fix this at the source. M_Path_sep should return System.IO.Path.DirectorySeparatorChar.ToString(). Then X_Path is already native and goes straight to FileStream, with no conversion layer that could double-convert or disagree with the helpers. The FileMode and FileAccess casts stay as they are. I still need to look at whether anything else calls Native, and at any other spot that hard-codes a separator. A test should open a file in a subdirectory built from M_Path_sep, and check that the resulting path uses the platform separator.